The page code in the RendaLix.Programme namespace casts `this` to a page type every time it shows a client-side alert through ScriptManager.RegisterClientScriptBlock. This happens in the photo upload, the output-indicator duplicate check, and the photo delete paths. Some calls use `(Page)this` and others use `(System.Web.UI.Page)this`. The casts add nothing, they are written inconsistently, and they make the alert calls harder to read. The call sites should be tidied up so that every alert behaves exactly as it does today.

Several handlers in this class report problems to the user through ScriptManager.RegisterClientScriptBlock. The messages cover an oversized photograph (over 5MB), a non-JPEG upload, no photograph selected, an output indicator that has already been answered, and a file that cannot be found for deletion. Each call passes `this` as the control argument wrapped in an explicit cast, either `(Page)this` or the fully qualified `(System.Web.UI.Page)this`. The rest of each call, meaning the type, key, script text and the addScriptTags flag, already matches what the surrounding logic needs. In the output-indicator case the script string carries its own script tags and the flag is false. In the other cases the flag is true.

The class is probably a Page subclass already, so `this` is a Page and the cast is an identity conversion. I plan to drop the casts and pass `this` directly. I want to confirm the base class before I do. If the class derived from something that is only a Control, removing the cast could make the compiler pick a different overload. The Control overload and the Page overload register scripts differently with respect to partial postbacks, so that would change behaviour. I considered adding a `using` and standardising on `(Page)this` instead, but that keeps a meaningless conversion. Passing `this` is the smallest and clearest form.

This affects nothing outside these call sites. The keys ("Error", "alert"), the message texts, the e.Cancel = true in the duplicate check, and the PhotoGridView.DataBind() calls all stay as they are. A test should trigger each path and confirm that the same alert text reaches the client. It should also confirm that the duplicate-indicator path still cancels the operation.